Building the configurator menu fails when the configuration contains a view that has no dedicated view model and does not carry visibility settings. Such a view goes through the generic path, and the menu build stops with an InvalidCastException, so the whole menu fails to appear rather than just that page. Any view that reaches the generic path should get a menu item and take part in visibility handling whether or not it declares visibility rules. The naming in this loop is also hard to read and should be made clearer.

The menu loop walks `configViewList` and, for each `ViewConfigurationBase`, checks a chain of known types: iButton log scenario, geofencing, Bluetooth, Bluetooth 4.0, IO, Dallas, RS232/RS485, data acquisition and iButton. Each branch builds its own view model, calls `CreateControls`, and when that succeeds it creates a `MenuItem`, registers it with `_visibilityDependence.OnMenuItem` and yields it. Anything else falls to the generic branch, which builds a `GeneratedViewModel`. That branch casts the view to `ViewConfiguration` for `CreateControls`, then casts it again to `IVisibilityConfiguration` for `OnMenuItem`.

The second cast is the problem. A view can be a plain `ViewConfiguration` without implementing `IVisibilityConfiguration`. For such a view the controls build fine, and then the registration step throws. Because the method is an iterator, the exception comes out of whatever is enumerating the menu, so the whole menu fails to build, not just the one page. The comment above the chain already describes this: the generic path assumes both types and throws on a failed cast.

I want to pass `view` straight to `OnMenuItem` with no cast. For that to compile, the visibility dependence has to accept any `ViewConfigurationBase`. That means widening the `OnMenuItem` parameter, or having the base type carry the visibility contract. I have to change that outside this file. I also need to check what `OnMenuItem` does with a view that has no visibility rules. It should probably treat the item as always visible and wire up no dependencies, instead of skipping it or throwing. I considered two alternatives. An `as` check that skips registration for views without visibility rules would leave those items outside `_visibilityDependence` entirely. A `ViewConfiguration` cast with a type test before it would still leave the view model typing odd. Making registration accept the base type keeps every branch calling `OnMenuItem` the same way.

The typed branches already pass their pattern variables (`geofencingConfiguration`, `rs232` and so on) to `OnMenuItem`. They should keep compiling once the parameter is widened, and I need to confirm that. The `(ViewConfiguration)view` cast for `CreateControls` does not change here. A view that is not a `ViewConfiguration` still throws at that point. I'll correct the comments so they describe only that one cast and no longer mention `IVisibilityConfiguration`.

While I'm in every branch, `result1` is a poor name. Nothing else in the loop is called `result`, so the "1" means nothing. I'll rename it to `createResult` in all ten branches. Each one is scoped to its own block, so reusing the name causes no clash. The Bluetooth 4.0 branch keeps its extra check: offline it always shows, and on a device it needs the firmware feature flag. Only the variable name changes there.

A test should build a menu from a list that includes a `ViewConfiguration` that does not implement `IVisibilityConfiguration`. It should check that enumeration finishes, that a `MenuItem` with that view's name comes out, and that the item was registered with the visibility dependence and is visible by default. A second case should check that a view that does implement visibility still has its rules applied through the generic path. That confirms widening the parameter did not lose the existing behaviour.